In the net oil water cut block's uncertainty budgets, the meter temperature row "Tm" shows its uncertainty with a °F label. The value is held as a temperature difference in kelvin, so 0.4007 K appears as "0.4007 °F", which is wrong by a factor of 1.8. The sibling block shows the same row in °C. Every one of this block's budget tables should label the Tm uncertainty in °C, matching its number and its sibling.

This block builds four budget tables, table0 through table3. Each one adds MSUM_M's contribution from x_mi[0]/Uxi[0] with its own coefficient (Ci0, Ci1, vi, Ci). It then sets unitType to the description of TemperatureUnits.Fahrenheit before filling the "Tm" row. The test states the uncertainty is held as a difference in K, so a numerically unchanged K value under °F misstates it, while under °C it is exact because 1 K and 1 °C are the same size of difference. The fix is a label change in all four places: use TemperatureUnits.Celcius, the enum's own spelling, which the sibling block also uses. I prefer that to converting the number to °F, since the test says the sibling already uses °C and the budgets should agree. Converting would also mean scaling a difference by 1.8 without an offset, which is easy to get wrong. I still need to check that the Tm value in these rows is indeed the raw kelvin-difference figure and not something already converted.

The four hunks are copies of the same code, so missing one table would leave a mixed result. The test therefore checks every entry in InputTables, not just the first. For each table it finds the single row whose first column is "Tm" and requires column 2 to equal the U_Tm input rendered in TemperatureDifferenceUnits.Celcius followed by " °C". That ties the shown number and label to the stored value and catches any table left on °F.